When the Dalmero iSMP terminal sends its answer in several segments, the switch reads only the first one and hands back a truncated message. Responses that arrive in pieces need to be received in full. Otherwise purchase, void, refund and last-transaction replies cannot be relied on.

Right now the receive path makes a single ReadAsync into a 16384-char buffer over an ISO8859-1 StreamReader. It builds the string from the whole buffer and trims trailing NULs. A single read returns whatever has arrived so far, so a reply split across TCP segments comes back cut short. I can't count on one full buffer either, because the reply can be shorter than that. There is probably no length prefix or terminator I can trust here.

So I'll keep the first read blocking as it is now. I'll append each chunk to a StringBuilder using the actual count returned, which also removes the need for the NUL trimming. After each chunk I'll wait for more with a CancellationTokenSource bounded by SocketTimeout. If that wait is cancelled, or a read returns 0, I'll treat the message as complete. The cost is one SocketTimeout of delay per response. I should check how SocketTimeout is defined. A test over loopback with the fake terminal's SegmentSize set to 100 should confirm that each full answer is read intact.